The projectile-spawning code in the ChibiWayne mover is cluttered. Every sword and BigShot spawn casts the result of Instantiate to GameObject, even though the prefab reference already gives that type. The left-facing branches also end their Destroy calls with a stray double semicolon. None of this changes what happens in game, but it adds noise, and the same habits are spread across other player scripts. I'd like this code tidied so it reads cleanly and matches the cleanup going on in the sibling movers and health scripts. Spawning, forces, scaling and lifetimes must behave exactly as before.

Right now the firing routines in Mover_ChibiWayne spawn a sword or a BigShot to the right or left of the player, depending on facingRight. The spawn point comes from myTransform.TransformPoint using swordSpawnOffset and swordSpawnHeight. Each routine then pushes the spawned object with an impulse force on its Rigidbody2D, sets its localScale (negative X when facing left) and schedules Destroy after swordLifeTime or bigShotLifeTime. Each of the four Instantiate calls is wrapped in a (GameObject) cast. The two left-hand Destroy calls end with ";;", which is an empty statement: legal C#, just sloppy.

The cast is a leftover from the non-generic Instantiate, which returns Object. Dropping it only compiles if swordPrefab and bigShotPrefab are GameObject fields, so that the generic Instantiate<T> overload is chosen and returns GameObject. The field declarations are outside these hunks, so I need to confirm they are typed GameObject and not Object. If either one is Object, GetComponent and .transform would no longer compile on a var, and I'd need to retype the field or keep the cast.

I'm only removing the cast and the extra semicolon. The facingRight branches duplicate each other, and folding them into one path with a direction sign would be tempting, but that is a behaviour-sensitive refactor and outside the scope of tidying. Nothing else in the logic changes: forces, scale values, spawn offsets and lifetimes stay the same. The same pattern is being cleaned in Mover_2D_Sidescroller, Player_Health and Player_Orbiter_Firing_Script, and the redundant bool comparison in Mover goes at the same time, so the codebase ends up consistent.

There is little to test beyond compilation, since the runtime behaviour is meant to be identical. A quick play-mode check should confirm that swords and BigShots still spawn on the correct side and move in the facing direction. It should also confirm that left-facing shots are mirrored and that both kinds disappear after their configured lifetimes. That proves the generic overload returns an object that still carries the Rigidbody2D.